When a setup time or operation time expression evaluates to a negative number, the run still continues with that value, and the error it reports is meant to read as the scaled value followed by the time unit name. Right now the unit part of that message does not come out as the unit's display name, so users get a confusing error. The message should name the unit the same way the reservation-timeout and restart-run messages do. Separately, the breakpoint scheduling path calls members with opaque one-letter names, which makes it hard to review and debug. Those calls should use descriptive names.

In the two time getters, a negative result from GetSetupTimeExpression or GetOperationTimeExpression triggers ErrorReporter.ReportErrorInContext, and the value is still returned. The message passes three arguments to ErrorNegativeValueException: the value from ScaleToDisplayUnits(t, UnitType.Time), then a unit slot built from ScaleToDisplayUnits(UnitType.Time) plus a space, then the expression's hierarchical name. The unit slot calls the same scaling method, just with a different overload. Whatever that overload returns, it is probably not the unit's display name, so the text shown to users does not read as "value unit".

The fix is to fill that slot from the run context's display-unit-name accessor, GetDisplayUnitName(UnitType.Time). The reservation timeout checks and the restart-run trace message are being moved to the same pair, ScaleToDisplayUnits for the number and GetDisplayUnitName for the label. I would rather use that accessor everywhere than add a local helper or another overload, because then every negative-value message formats its unit the same way. I keep the trailing space, and the order of the three format arguments stays the same. I leave alone the behaviour of reporting the error while still returning the negative value.

The same pass covers the breakpoint path, where the names are unclear. ImplicitBaseClassCore gets its definition through ObjectDefinition.a(Context). The scheduling lambda calls GetModelContext().c(q) and token.A(q). ExecuteBreakpoint calls Token.a(calendarEvent). These become GetDefinition, ScheduleImmediate, AddEvent and RemoveEvent. The order stays as it is. The event is rented from GetEventPool, given its callback and payload, scheduled on the model context and recorded on the token. Later it is removed from the token before the breakpoint is held in its EnabledScope. Only the names change.

Other files have to change too. The declarations of these members need to carry the new names, and every other caller must follow, such as the station code that now rents from GetEventPool and reads CurrentHours. I still need to check the declaring types and search for leftover callers of the old names. Some might be missed if they are reached by reflection or live in files outside the build.

For tests, I would make the setup time expression evaluate to a negative number and assert three things. The reported error contains the scaled value, followed by the run's time unit display name and a space, followed by the expression's hierarchical name. The getter still returns the negative value. I would do the same for operation time. For the breakpoint path, a test should confirm that the event is scheduled, fires ExecuteBreakpoint, and is gone from the token's event list once the breakpoint resumes.